After the server confirms a title change, the honour window never gets the name-text refresh message, because the handler sends it to an old window id. It needs to reach the currently registered honour window, so the displayed title stays in sync when the player equips one.

The handler for RspUseTitleClientCmd sets HonourMgr's applyHonourNameId from proto.title_id. It leaves useHonourNameId alone. It then sends UI_MSG_UPDATEMAINPLAYER_NAME_TEXT to EnWndID.UI_HONOUR and refreshes the main actor's shown name. The window ids are being consolidated onto the e-prefixed set across the project. Other call sites, such as the tips code opening the honour window, now use EnWndID.eHonourName. UI_HONOUR should therefore become eHonourName as well, so the message reaches the window that actually gets opened.

I only swap the target id. The message id, the null payload and the call to UpdatePlayerShowName stay as they are. Renaming the message itself is not needed. I still need to check that the eHonourName window handles UI_MSG_UPDATEMAINPLAYER_NAME_TEXT. I also need to check whether other code still uses UI_HONOUR. A test should confirm that, with the honour window open, a use-title response leads to its name-text refresh and sets applyHonourNameId to the returned id.